The setup view code is hard to read in places. It has casts that add nothing and a throwaway variable name (`foo`) in the sound preview handler. The wider setup view code also compares styles against bare numbers. I want this tidied so the intent is obvious to the next reader, with no change in behaviour.

This file has three small readability problems. The constructor assigns `m_BaseMan = (IBaseMan)IMan`, but `IMan` is probably already declared as `IBaseMan`, so the cast is noise. The sound preview builds `FileInfo foo` from `txt_SoundPath.Text` and plays the sound with `SND_ASYNC` only when the text is non-empty and `foo.Exists` is true. The name says nothing about what the object is, so I'll rename it to `soundFileInfo`. The wave header check opens `new FileStream((string)soundFile, ...)`. `soundFile` is probably already a string there, so that cast can go as well. This goes with the other setup view files, where bare style numbers in switch cases and comparisons become named style constants.

None of this should change behaviour, and I'll check that claim. If either cast turns out to be a real conversion from `object` or a base type, removing it will fail to compile, so a clean build is the first check. The empty-path guard and `Exists` check stay in the same order, so a missing file still plays nothing. A test should pin two things: the preview plays only for an existing file, and a file shorter than 16 bytes still makes the header check return false.